The page tests repeat the same setup and checks in every page test. Every page setup callback adds an AudioSource to the page by hand. Every test ends by asserting, one sign at a time, that the previous and next page signs have swung back upright. Every daisy that gets thrown is built with a "sparkle" particle child attached by hand. This copy-paste makes the tests long, and adding a new page test easy to get subtly wrong. The tests should assert the same things as now. The shared setup should happen in one place and read cleanly in each test.

Each page test calls Page<T>(name, setup), and the first thing each setup callback does is p.gameObject.AddComponent<AudioSource>(). I can't find a page test that skips it, across the early, middle and late page test classes. That means it isn't a per-page choice. It is something every page controller needs. The same goes for the end-of-page checks. Near its end, each test makes two Assert.Equal(0f, Upright(sign), 2) calls, one for prevPageSign and one for nextPageSign. The daisy prefabs on several pages, such as the final daisy, the daisy timer and the Page7 daisies, all get a child GameObject named "sparkle" with a ParticleSystem, parented under the daisy by hand.

The cause is that the base Scene class gives each test Upright and the Page builder, but no helper for any of these. Everything above that was written inline per test. The AudioSource belongs in the Page<T> builder itself. That builder already walks the page's public fields and wires up shared objects like the voiceover text, so adding the component there is a natural fit. It has to happen inside the Build callback before the field loop, so the page has its AudioSource before anything else touches it. The user's setup callback probably runs afterwards. That ordering should still be checked, since the tests currently add the component before their own setup code.

For the signs, I'll add a protected static helper on Scene that takes both sign GameObjects and makes the two assertions with the same tolerance of 2 decimal places. I'll keep Upright as it is, because it maps eulerAngles.z into a signed lean and may still be useful on its own. I considered a helper that takes the page controller and reads its sign fields. But the controllers are unrelated types, and I don't know that they share a base type that exposes prevPageSign and nextPageSign. Passing the two GameObjects keeps the helper simple.

For the sparkle, a helper that takes a daisy GameObject, attaches the "sparkle" child and returns the same daisy lets each call site wrap its existing constructor expression. That works both for Player.Prefab(...) results and for new GameObject(...) ones, including the Page6 case where the result is chained into .GetComponent<Animator>(). The child name has to stay "sparkle", because the controllers presumably look it up by name when throwing the daisy. Returning the input object rather than a new one keeps prefab identity intact for the pages that instantiate it.

The edits touch every page test in the early, middle and late classes. I'll remove each manual AudioSource line so no page ends up with two AudioSources, which could change which one GetComponent<AudioSource> returns. I'll swap each pair of sign asserts for the helper and each sparkle line for the wrapper. No assertion's meaning changes, so the tests themselves are the check.

What needs pinning down is behavioural equivalence. Every page test should still pass with the page's audio coming from the builder-added source. The sign check should still fail if either sign leans beyond the tolerance. The final daisies should still find their sparkle child when thrown. If a page test breaks after the move, the likely culprit is an ordering dependency on when the AudioSource appears, and I'd look there first.